The update check treats an empty result from the config lookup for the updating user as a real match. When `DTO.Config` returns an empty list instead of null, the user-active fallback is skipped, so permission decisions come out wrong. Empty and null should be treated alike.

At present, when `Entity.UpdatedBy` differs from `o.CreatedBy`, the code calls `DTO.Config` with an "ActUsr=" filter for the updater. It runs the `DTO.UserData` fallback only when that call returns null. That fallback checks `IsActive` and `!IsDeleted` on the first row. If the config lookup finds nothing and returns an empty list, the null test fails and the fallback never runs. The code then acts as though a config entry existed. The cause is that "no rows" has two forms, null and an empty list, and only one is handled. The fix is to test for null or a zero `Count`.

The same pattern appears in many sibling model files. Those use both the `== null` form and the `!= null` early-return form, and each one needs the matching empty-list guard so every check behaves alike. I am not changing `DTO.Config` to always return one form, because other callers may rely on the null. A test should cover null, an empty list, and a non-empty result from the config lookup, and confirm the `UserData` fallback runs only in the first two cases.